The DTO's GetHashCode uses the Data dictionary's reference hash. Two instances with equal contents can then get different hash codes, which breaks hash-based collections and lookups. Equal contents should give equal hashes, and the other DTO that hashes TrainingData should behave the same way.

Right now GetHashCode starts from 41 and mixes in Id when it is non-null. When Data is non-null it adds Data.GetHashCode(). For a dictionary that is object identity, so two DTOs with the same entries almost always hash differently. The comment says so plainly. If Equals compares Data by contents, which I still need to check, then the hash contract is broken. Instances that are equal would scatter across buckets in sets and dictionaries.

I'll fold the entries in by enumeration with Aggregate, h * 31 plus each KeyValuePair's hash, starting from 0. That uses the key and value hashes, not the dictionary's identity. One limit: it depends on enumeration order, so two dictionaries with the same entries in a different order could still hash apart. Values that are reference types also still hash by their own rules. The unchecked block already covers overflow. Aggregate probably needs System.Linq in scope. I'll apply the same change to TrainingUpdateDTO's TrainingData. A test should check that two separately built instances with the same Id and entries give equal hashes.